Callers of the Filter application logic must always pass a QueryModifier, even when they want no paging, sorting or extra filtering. This forces an explicit null or a throwaway modifier at every call site and makes plain queries noisy. Calls such as Search(), SearchPublished(), SearchPublishedOrOwned() and GetByFilterCategoryID(id) should work without a modifier, matching the other application logic classes.

Today GetByFilterCategoryID, Search, SearchPublished and SearchPublishedOrOwned on Filter.App all take a required QueryModifier. GetByFilterCategoryID already copes with null because it does modifier = modifier ?? new QueryModifier(). So the only obstacle is the signature: callers cannot leave the argument out. Giving the parameter a default of null fixes this without adding overloads. Extra overloads would double the surface and could clash with the base class's static Search. The same default is being applied to the same kind of parameter in the Enrollment, Report, User, Invoice and other App classes, so the API stays uniform.

Search, SearchPublished and SearchPublishedOrOwned still need a look to confirm that a null modifier reaches code that tolerates it, probably the shared base search. If it does not, they need the same null fallback. A test should call each method with no modifier and with an explicit one. It should check that the no-argument call returns the same unpaged results as passing a fresh QueryModifier, and that GetByFilterCategoryID still filters by category.